The store settings, rules and task editor screens each decide whether the current user has owner rights through a property named "online owner". The name is misleading. It is also true for a local PIN session, on a store device or with no session at all, when administrative access is allowed. Readers and anyone binding to it assume it covers only signed-in online owners. I want the property renamed in every one of these view models so the name says what it checks: owner access, online or by PIN. The behaviour must not change, and bindings and tests must keep working.

In StoreSettingsViewModel, IsOnlineOwner is true in two cases, and only when delegated mode is not active. The first is a UserAccount session with the Owner role. The second is when an owner PIN service was supplied, the principal is not a UserAccount, and AdministrativeAccess.IsAllowed passes. The doc comment above it already describes the local PIN case, so the logic is right and only the name is wrong. LoadAsync, which skips the snapshot for non-owners, and SaveAsync, which returns early without one, both gate on it. LoadAsync also raises a change notification for it, because it is computed and has no setter. RulesViewModel and TaskEditorViewModel each have their own private property with the same name and the same misleading meaning.

I am doing a pure rename to HasOwnerAccess rather than splitting it into separate online and PIN properties. Every caller only wants the combined answer, and a split would spread the access logic further. The notification uses nameof, so it follows the rename on its own. The StoreSettingsViewModel property is public, though, and XAML bindings refer to it by string. The compiler will not catch those, so I still need to search the views and any tests that bind to or read it. The rules version groups its conditions differently. Because && binds tighter than ||, the PIN branch there is not gated by delegated mode, and its comment says so. I am leaving its logic alone in this rename, but it probably deserves a separate look.

Tests should pin down that the behaviour is unchanged. A UserAccount owner gets access, and a UserAccount non-owner does not. A local PIN session with AdministrativeAccess allowed gets access. Active delegated mode blocks the store settings case. SaveAsync does nothing without access. The property-changed event raised by LoadAsync should carry the new name.